In the Gallant Knight Blade code, some local variable names are generic or misleading. The clone-naming postfix holds the cloned item's name in a variable called `value`. The damage setup builds the blade's whole base damage in a variable called `fire`, although that damage is mostly scaled physical damage with fire added. Readers should be able to tell what each variable holds from its name. Behaviour must not change.

In the postfix that renames the cloned blade, `value` holds `__result.name`. The code takes everything after the first underscore, or the whole name when there is no underscore. It then prefixes the blade ID and replaces "IronSword" and "(Clone)". Calling the variable `cloneName` says what it actually holds. In the stats code, `fire` is a clone of the Iron Sword's `BaseDamage` scaled by `physicalScale`. A fire `DamageType` is added to it, and it is then assigned to `stats.BaseDamage`. The name suggests it holds only the fire part, which misleads anyone reading the scaling comment. `baseDamage` matches its purpose. Related files are probably getting similar renames, and they can be done alongside this one.

This is purely a local rename. I keep every expression, the substring logic, the replacements and the order of the `Add` call identical. I am not restructuring anything, for example by building the fire component separately, because that risks changing behaviour for no gain. No other references exist outside these methods. A test, or an in-game check, should confirm two things: that the blade clone is still named with its ID and a "GallantKnightBlade" suffix without "(Clone)", and that its base damage still totals `BladeDamage` physical plus `FireDamage` fire.